The BSCAT cause summary code sets per-row styling on ExtraInfoItem2 through ExtraText_font and ExtraText_color. The rest of the codebase now styles these rows through Font and Color; another caller already uses item.Font. Once ExtraInfoItem2's public surface is settled on those names, this file stops compiling. The BSCAT level 1, 2 and 3 summaries, with their description rows above and below the counts, should keep the same colours (dark green, brown, blue) and fonts (italic for descriptions, default for counts). They should use the same property names as every other caller of the class.

Right now this method builds the BSCAT summary by walking ExtraInfoItems with a running index. For each level it may write description rows when showAboveAndBelow is set. It then writes one row per key in BscatLevel1Cause_Count, BscatLevel2Cause_Count or BscatLevel3Cause_Count, and may write description rows again afterwards. Before each Attach call it sets ExtraText_font and ExtraText_color on the item. Description rows get italicFont and count rows get defaultFont. Colours are DarkGreen for level 1, Brown for level 2 and Blue for level 3.

The problem is only about naming. ExtraInfoItem2's API is being reshaped. In the related code, Height becomes RowHeight, Hide becomes Empty, CleanUp becomes Release, RemoveFrom becomes RemoveFromGroup, and the Set*Property methods become Populate*. Another caller already moves from SetContent to Attach and already assigns item.Font directly. With the styling properties exposed as Font and Color, the old ExtraText_font and ExtraText_color names in this file probably will not resolve any more. This is the file that still uses them.

I could keep the old names as forwarding aliases on ExtraInfoItem2 and leave this file alone. That would leave two names for the same thing and undercut the point of tidying the class. So I will rename at every call site. Each assignment becomes Font or Color with exactly the same value. Attach already has the shape the other caller now uses (entity, text, wash-out flag, emphasis, and 1), so I leave those calls as they are. I am not restructuring the repeated above/below loops either. They are near-duplicates, but folding them together would mix a refactor into a rename and make the rendering harder to compare afterwards.

I need to check that no site is missed. For each of the three levels there is a leading description block, a count loop, and a trailing description block under showAboveAndBelow. Every Attach in those blocks is preceded by a font and a colour assignment, and each one has to change. The level 3 count loop uses the key directly instead of copying it into summary, but its styling lines are the same as the others. One more thing still needs a look: whether Font on ExtraInfoItem2 takes a System.Drawing Font, as italicFont and defaultFont are here. The other caller assigns c.ExtraInfoFont.WindowsFont, which suggests it does. I also need to confirm that Color takes a System.Drawing Color, as Color.DarkGreen does.

Indexing is unchanged. The code still assumes ExtraInfoItems has enough entries for every description row and every count row, and the rename does not affect that. Description rows with an empty string still attach an empty text and keep their font and colour. Any other files that reference the old property names need the same rename, so a solution-wide search for ExtraText_font and ExtraText_color is worth doing before building.

For testing, a rendering check should confirm, for a bow-tie with causes at all three levels and showAboveAndBelow set, three things. Each row's Font equals italicFont for description rows and defaultFont for count rows. Colours follow the green, brown and blue pattern by level. Row order is still: leading descriptions, counts, trailing descriptions. A compile-level check that nothing still references the old property names would catch any missed site.